The battle-finish screen code is hard to read because many of its locals carry meaningless numbered names (num2, num5, num8 and so on) in the rank display, the top-three model setup, the star up/down calculation and the two settlement row builders. Some names are even reused in the same class for unrelated values, a coin amount in one method and a tens digit in another. I want these locals renamed to say what they hold, with no change in behaviour, so the reward, rank and star logic can be reviewed and changed safely later.

The class mixes display and reward logic, and many intermediate values have a generic name. Take the rank block. It splits gamesettle.Rank into Rank / 10 and Rank % 10 and uses each for a "num01_" sprite on the "First" and "Second" widgets. Nothing in the names says those are the tens and units digits. The model loop caps the settle player count at 3. It then builds a key from pet % StaticInt.PetID, times 10, plus skin plus StaticInt.PetID, and looks that key up in m_SkinInfo. That key is a skin id, but you only learn that by reading it. The star code adds starNumber_cur and starNumber_get, compares the sum against nextNeedStarNumCorrect, gamesettle.TopStar and needStarNumCorrect, and then takes the larger of the sum and TopStar to pick a grade level.

The real need is readability, and the two settlement row builders are the worst of it. In the individual row, num is the ticket multiplier and num2 is the coin multiplier. Both start at 1f and gain the VIP IB_ticket_add and IB_Dimensity_add percentages. Later in the same method, num3 through num8 hold a floored ticket, a floored coin, a mass value, kilograms, tons and the coin actually added to m_nCoin. In the team row, num is mass and num2 is the coin reward. The same numbered names mean different things in neighbouring methods, which invites mistakes.

I will only rename locals. Restructuring, such as pulling the duplicated mass calculation (clamp to 0, decrement, square, add 10) into a helper or merging the two coin computations, would be tempting. But it would mix behaviour risk into what should be a trivially reviewable change. The names I pick follow the values: rankTens and rankUnits, playerCount, skinID, starNumber_new, topStar, ticketRate and coinRate, ticket and coin, mass, kilograms and tons, and addCoin. In the team row I use mass, coin and coinFloat. starNumber_new matches the style of the existing starNumber_cur and starNumber_get fields.

I have to keep every expression the same, including the oddities. The kilogram and ton values still come from integer division before the cast to double, so Math.Round has nothing to round. In the team row, 180 / teamRank * mass and coin / 100000 are also integer operations, with CeilToInt applied afterwards. I leave all of that alone. I must also check that no new name collides with a field or another local in the same scope. The individual row already has a `text` local and widgets named uILabel*, and coin must not clash with anything in either method. Every use must be renamed consistently, or the build breaks, or worse, a stale name silently binds to a field.

The change is confined to method-local variables, so nothing else in the project should need to change. Parameter names, fields and public members stay as they are.

A test should show identical output before and after. I would check the sprite names for ranks such as 7 and 23, and the skin lookup key for a few pet and skin pairs. I would check isup, isdown and isrealup at the boundaries: a sum equal to nextNeedStarNumCorrect, a sum equal to TopStar, and a sum just below needStarNumCorrect. I would check the VIP-scaled ticket and coin labels, the coin added to m_nCoin, which stays zero for match and rank battles, and the mass text across the 1000 and 1000000 thresholds. For the team row, the coin reward for a couple of teamRank values and zero for BT_MATCH.